In the web client generator, the block that forces property getters to run in a set order stores each result in a local named `dominio`. The name suggests a domain value, which misleads readers about what the block does. The block should read plainly as ordered evaluation, with unchanged behavior.

The block assigns OutputFolder, GetWebProjectName, GenerateMetadataOnly, UsingWorkspace, WorkspaceName, WorkspaceProjectsDirectory, InputDir and GetProjectCurrentDirectory, one after another, to a single local. The value is never used. What matters is the side effect of evaluating them in order, and the comment above explains that InputDir depends on the metadataDir left from the previous run. Calling the local `dominio` hints at some domain value and hides that intent. I'm renaming it to `evaluatedValue` so it says what it holds.

I could use discards instead, but that would change the form of eight statements and could raise questions about whether evaluation still happens. A plain rename keeps every getter call and the exact order, so there is no behavior change. The local should be scoped to this block, but I'll still check that `dominio` isn't referenced later in the method. No test needs updating. Any existing test on generated output should pass as before.